This module of container and iterator helpers does not compile. It writes pointers into 4-byte integer slots and reads them back as typed pointers, but C# allows no implicit conversion between pointers and `int`. Calls such as `InterlockedIncrement` and `gbx`/`gca` also get integers where pointer parameters are expected. The build fails here and in several sibling files that share these patterns. I want the file to build cleanly, with every stored offset and every value written or read exactly as it is now, so the 32-bit memory layout the rest of the code relies on stays intact.

The helpers here build iterators and vectors by poking raw memory. `caq`, `ccz`, `bzb` and `cac` copy the node slot at +4 from the container into the iterator and put the container pointer at offset 0. `cds`, `cem`, `cfd`, `cfg`, `cau` and `cgm` do the same from explicit arguments. The reserve-style routines put a freshly allocated block at +4 and +8, and set +12 to the block plus capacity times the element size (4 or 28). Every slot is addressed through `*(int*)`, so each one is 4 bytes wide. The code assigns typed pointers such as `std.cs*`, `std.ie._Node*`, `CINEMA.Attribute_ap*` and `std.da*` straight into those slots, and assigns `*(int*)` reads straight into pointer locals. C# rejects both directions. That is the whole failure. The logic is probably fine.

The least invasive fix is an explicit conversion at each boundary. Writes become `(int)ptr` and reads become `(T*)*(int*)…`. The `uint h` in the cleanup loop gets a `(std.da*)` cast. One other option is to widen the slots to `nint` so no casts are needed. That would change every offset (+4, +8, +12, +64), and those offsets are shared with native code and with other partial-class files I am not touching. I keep the `int` slots and only spell out the conversions. The truncation that `(int)` implies is already built into the layout, so this code probably assumes a 32-bit process. That is worth noting, but changing it is out of scope.

A few spots need more than a plain cast. In `ccy`, `d` is an `int` read from `_Val2`, and `InterlockedIncrement` wants an `int*`. I turn the reference-count address into a pointer with `(int*)(d + 4)`, which matches what the sibling files do for `shared + 4`. In `cdu`, `cff` and `cge`, dereferencing a `Node***` gives a `Node**`, while the methods return `Node*`. A cast to `Node*` returns the same stored value the code already reads. In the `else` branch of the buffer setup, `gbx` and `gca` get literal `0` for their pointer arguments. C# does not turn `0` into a pointer, so those become `null`, which is the same zero value.

Other spots look odd but are not broken. Casting an already-typed argument, as in `(std.bu* )b`, to that same type and then to `int` is harmless, and I leave the inner cast alone to keep the edit mechanical. The stored end pointer `e` in the buffer setup is written at +64 as `(int)e`. The sibling file reads it back with `(sbyte*)*(int*)…` before passing it to `gbx`, so the two sides agree. The bounds checks in `cgf`, `cgg` and the vector iterator helper compare pointers against `*(uint*)` fields through `(nuint)(nint)`. I do not change those comparisons.

The related files have to move in step, or the build stays broken. There, `InterlockedIncrement` gets the same `(int*)` treatment, `cfl` gets a typed null, `eet`/`eez` get typed casts, the `gbx` call casts its fourth argument, and an extern declaration for `bpb` is added. Other callers of these helpers still need a look for the same implicit pointer/int mixes.

A test should first confirm that the project builds. Beyond that, it should pin down that values survive the storage round trip. The constructors (`cds`, `cfg`, `cau`) should put the list pointer at offset 0 and the node at +4, and `cdu`/`cff`/`cge` should return exactly the node that was passed in. The reserve routines should leave +4 and +8 equal to the new block and +12 equal to the block plus capacity times the element size. The empty-buffer path should leave `gbx`/`gca` with null pointers.